The main window code carries misspelled and oddly numbered names, such as a menu handler spelled "Acccess" and a window back-reference called mainWindowRef2, plus a roundabout null check. These make the code harder to read and search. I want it cleaned up with no change in behaviour.

Today MenuItem_cfgDateiErstellen_Click hands itself to CreateFileWindow through a field named mainWindowRef2. There is no first reference, so the "2" means nothing. I am renaming that field to mainWindowRef in both CreateFileWindow classes and at the assignment. MenuItem_usbFullAcccess_Click becomes MenuItem_usbFullAccess_Click. That handler is probably wired from XAML by name, so the menu item's Click attribute must change too, or the markup will no longer compile. The same renames happen in the admin project, along with the ReadSpecificUSBdevives and GetVendorAndProductName2 typos and the dead DialogResult reads.

RenewSearchWindow compares searchWindow with null after casting both sides to object. That cast only matters if the type overloads ==, which a Window subclass probably does not, so a plain null check means the same thing. Nothing here should change behaviour. The check is that both projects build, the full-access menu still opens UserFullAccess, and CreateFileWindow still gets its main-window reference.